The scheme code still depends on the old plug-in common assembly for its shared enumerations: meter family, comms method, audit-trail transaction type, COSEM read error and the others. Those types now exist in the framework with shorter member names, and the plug-in common assembly is to be dropped. The scheme result handling should build on the framework types alone. It must keep behaving the same: the same read errors, the same audit-trail transaction kinds and the same comms method handed to the results loader. This lets the scheme project build and be tested without the legacy assembly.

This class turns a scheme's XML response into COSEM reads and audit-trail transactions, then hands the results to EGScheme.Manager.LoadDLMSResults. It pulls ENCOSEMReadError, ENAuditTrailTransactionType, ENMeterFamily and ENCommsMethod from TELLERA.PlugInCommon. The members it uses carry Hungarian-style prefixes: EcrNone, EcrDataAccess, tttReadAttribute, tttWriteAttribute, tttExecuteMethod, tttExecuteProcedure, emfOther and ecmMIA4100. The replacement enumerations are probably reachable through TELLERA.AppFwk or TELLERA.PMU, so the import of TELLERA.PlugInCommon can go. Every use then has to move to the new member names.

Most of the mapping is one-to-one. EcrNone becomes None and EcrDataAccess becomes DataAccessError. tttReadAttribute and tttWriteAttribute become Read and Write. tttExecuteMethod becomes Action, matching the AuditActionLNTransaction description that sits next to it. tttExecuteProcedure becomes Procedure. I want each of these to mean exactly what it meant before, because the audit trail is persisted. A wrong kind would be stored quietly, and nothing would fail at compile time.

Two mappings need more care. First, the family that defaults when FMeterType is null was emfOther, and the new enum offers Undefined. In this method the default is only a placeholder that GetFamilyForMeterType overwrites whenever a meter type exists. The scheme tree item also starts its family at Undefined, so I will use Undefined rather than look for some "other" member. Second, the comms method passed to LoadDLMSResults was ecmMIA4100. The companion condition-building code swaps its cmLNandSN for DLMS as well, so both collapse onto the single DLMS value. I still need to check that LoadDLMSResults, and any mapping lookup it does, does not branch on a value that no longer exists. If it keyed on the MIA4100 value before, it now has to accept DLMS.

I am doing this as a straight rename, not by keeping PlugInCommon alongside with conversion helpers. Two parallel enum sets would need translating at every boundary, and the goal is to drop that assembly entirely. The compiler finds every leftover reference once the import is gone, which makes the sweep reliable. The same sweep has to cover the other scheme files. The tree-walking code switches on ENSchemeTreeItemType (Reading and Scheme), and the condition builder checks ENMappingAccess and ENMeterDataType, so those move too. The new test project can then supply its own meter-type manager and family without loading the plug-in.

Some behaviour stays as it is. A CosemError response is still left out of FResults, and log-only LN reads still skip the result. A DataAccessError child node still sets the error and takes the message text from its Value attribute. The 15-space indent before each transaction line sent through FSendMessage is unchanged. Procedure reads still pass the None error with an empty string.

A test should check four things. First, that an LN read whose response holds a DataAccessError node produces a read carrying DataAccessError and that node's text, while a normal response gives None. Second, that the SN read path behaves the same way. Third, that the audit trail records Read, Write, Action and Procedure for the matching scheme steps. Fourth, that loading a reading with no meter type passes DLMS to the loader and does not throw on the Undefined family. The test meter-type manager will let me run these without the legacy assembly.